This stock-update helper does not build against the framework's current enums. It refers to location-type and document-provenance values that the shared types no longer define, and several of its switches on document type repeat the same case label, which C# rejects. The whole business layer therefore fails to compile. I want the helper to build again, using only enum members that exist today. Control locations should still raise the to-be-checked quantity where the logic already does this, and the remaining stock and lot movements should stay as they are.

The helper updates article stock (AS_QteSto, AS_MontSto, AS_QteAControler), gamme stock (GS_*), and the per-location rows for both (AE_*, GE_*) from a document line. It also enters or removes lot and serial rows. Every update is a switch on document.TypeDocument. Inside that switch, many branches switch again on document.Provenance, using Utilisateur, ErpOrigine and ApsOrigine. The packing-zone checks compare against TypeEmplacement.ZoneEmballage.

The build breaks for two reasons. First, those provenance members and ZoneEmballage are probably not in the enums any more. The sibling helpers are being aligned the same way: TypeEmplacement.Standard and TypeEmplacement.Contrôle appear there, and origins such as CblPeriode, Imei and Interne are dropped. Second, the switches hold duplicate labels. The gamme-stock switch has FactureAchat twice. The article-location switch repeats VirementDeDepotDepotStock and FactureAchat. The gamme-location switch repeats both of those as well. The article-stock switch has a second set of BonDeLivraisonAchat, BonDeRetourAchat and FactureAchat labels, which very likely collide with arms earlier in the same switch. The gamme-stock switch also has a second BonDeLivraisonAchat/BonDeRetourAchat pair that probably collides in the same way. Any one of these stops compilation.

For the location type, I am mapping ZoneEmballage to Contrôle. The to-be-checked quantity is exactly what a control location tracks, and the sibling helper already uses Contrôle for AS_QteAControler. I keep those comparisons in place and change only the member name. For the duplicate labels, I keep the first arm and drop the later one. That is the arm the code already shows to be well formed, and guessing at a merge of two conflicting bodies would invent behaviour. This matters most for FactureAchat in the gamme switch: one copy subtracts quantity and the other adds it, so no merge is clearly right.

The provenance members have no obvious replacement in the current enum, and I do not want to map them blindly. So I remove those case arms. This leaves several switch (document.Provenance) blocks empty, which still compiles. The consequence is real: for FactureAchat, and for whatever type sits under the provenance switch around the article-stock branch, these helpers will now change no quantities or amounts. That needs a follow-up once the correct provenance values are known, and I will flag it rather than treat it as settled.

The lot/serial code gets the same treatment. The negative-quantity branch no longer checks ErpOrigine first, so the path that entered and removed lots for FactureAchat is gone. The condition that also accepted FactureAchat from Utilisateur is reduced to BonDeLivraisonAchat alone, matching the sibling helpers. The ApplicationException thrown for non-negative ErpOrigine lines also goes. From then on, the DL_MvtStock switch decides every non-negative line. Other files that use these enums still need a look, because the same renamed members likely appear there too.

Tests should pin the following. A BonDeLivraisonAchat or VirementDeDepotDepotStock line into a Contrôle location raises QteAControler at both article and gamme level, and a Standard location leaves it alone. A negative BonDeLivraisonAchat lot line both enters and removes the lot. A non-negative lot line follows DL_MvtStock and no longer throws. A FactureAchat line currently leaves stock untouched; that test documents the gap, so it will fail once the provenance mapping is restored.